The forms page test for custom columns only checks a freshly loaded full model after columns change. It should also confirm that a window already holding the model picks up a later column change by requesting what changed since its known revision, so incremental updates are exercised.

Right now the test sets columns including a "gone" column, then sets them back to `defs`, and only then calls `Model(page)`. That model is built after every change, so it never shows whether an existing holder of the model can follow a column change. The real window probably keeps a model and asks for deltas, so the path worth covering is the delta path, not a fresh read.

I'll take the model before the second `setColumns` call, so it still reflects the set with "gone". Then I'll call `getModelDelta` through `Js.Call` with `model.Rev` and pass the result to `model.ApplyDelta`. I'll assert that the result is non-null, which should mean the delta actually applied. The existing assertions then pin down what the delta has to carry: `model.Columns` equals `defs`, the formatted `Shown` values for c1 and c2 on markup "a" are correct, and `Stored` for "gone" is empty.